The workbook exporter has no constructor that prepares the list of note authors before a document is written. Every author of the sheet's notes has to be listed exactly once, in order of first appearance, and each author must be resolvable to its index. That is what lets each note's author be written as a reference rather than as repeated text.

WorkbookExporter already declares an authors ArrayList and an authorLookup Hashtable, but nothing fills them when an instance is built from a ReportExporter. I want a constructor that stores the exporter and walks the note collection, which is reached through exporter.akes.hgj(); the name is unclear, but it provides Count and vve(i).Author(). The first time each author appears, it goes into authors and its position goes into authorLookup. I store the position as text formatted with EnumTextMapper.FormatInt, so the second distinct author maps to "1". I also use ContainsKey on the Hashtable instead of searching the list, because the list still keeps insertion order without a linear scan for each note.

Null authors are skipped. That means a note without an author gets no entry, so the writing code probably needs to handle a missing lookup. I still need to check that. A test should cover repeated authors, order of first appearance, null authors, and the index text.